The Android text-measuring code is harder to read than it needs to be. A local named "weight" actually holds a Typeface, not a font weight, which misleads anyone tracing how bold and italic are applied. The API-level check for the HTML path compares against a bare integer instead of the named Android version. Both should read clearly without changing behaviour.

In the method that sets up a TextView for measuring, the local `weight` starts as `Typeface.Default`. It is swapped for `Typeface.CreateFromAsset` when a font family is given, after cutting off anything from a "#" onward. It is then passed to `SetTypeface` along with a separate `TypefaceStyle` for bold and italic. Calling it "weight" suggests it carries boldness, but the weight comes from `style`. Renaming it to `typeface` fixes that at its declaration, its reassignment and its one use in `SetTypeface`. I keep the asset loading, the "#" handling and the style logic as they are.

In the HTML method, `(int)Android.OS.Build.VERSION.SdkInt >= 24` picks between `Html.FromHtml(content, FromHtmlOptions.ModeCompact)` and the one-argument form. API 24 is `BuildVersionCodes.N`, so comparing `SdkInt` against that enum directly needs no cast and means the same thing, and it matches the comment about API 24. The `>=` stays, so devices on exactly API 24 still take the newer overload.

Nothing outside this file should depend on these locals. Existing measurement tests should pass unchanged. If there are none, a test should check that measured sizes are identical with and without a font family, and with bold and italic set.